The header and footer of the second-run penalty start list (PenaltyStartliste2DG report) come out empty or wrong. They are looked up by the race name, but the stored race data is keyed by the discipline's race number. The report should show the current race's header and footer data, consistent with the other penalty reports.

Right now the Load handler of DSVAlpin_ReportViewer_PenaltyStartliste2DG fills DSVAlpinBewerbsdaten for the header and footer, passing Hauptmenue.DSVAlpinBewerbsname. The table adapter's Fill takes a RennNr and selects WHERE RennNr = ?. A name in that slot will probably never match, so the header table stays empty. The Penalty class and the Differenzliste viewer now key on Hauptmenue.DSVAlpinDisziplinBewerbsnummer, which the Penalty comment calls the key the import writes. This report has to use the same value, or its lookup stays out of step with the rest.

I change only the argument. I don't add a second lookup by name or a fallback, because the RennNr column should be matched by one key everywhere. The tblTeilnehmer fill takes no race argument and stays as it is. If the number is Nothing, the adapter substitutes an empty string, so there is no exception, just an empty header. I should still check the other report viewers for the old argument. A test should confirm that after import, the header row appears for the selected discipline.